The PrineVo control library now calls its editor controls Sydara… instead of Adaline… (combo box, number, text box, search, edit form). Our forms and helpers still use the old names, so the projects do not build against the current library. Every use needs to be moved to the new names, keeping the same behaviour.

This designer file for the Kinh production screen still creates and declares cboCongDoan and cboCheDo as PrineVo.AdalineComboBox. The PrineVo library now exposes those controls as SydaraComboBox, so both places have to change together. That means the construction in InitializeComponent and the private field declarations. If only one changes, the types no longer match. Nothing else here needs to change: properties such as aaLabelWidth and aaInsertRowNull keep their names elsewhere, so I expect the rest of the setup to compile unchanged. That is worth a quick check once it builds.

I am not adding shims or aliases for the old names. The library side has moved, and the same rename runs through the CRM form, the Pos_ThuChi helpers, the price lookup handler, the VIP card form and the grid calculation extensions. Some of those files also change `using PrineVo.Views` to `using static PrineVo.Views`, which suggests Views is now a static class. The remaining files still need a look. The test is a clean build, plus opening this form to confirm that the designer loads and both combos fill as before.